The ranged explosion spell never picks a second target, because only the closest-angle enemy is ever recorded. In the other firing path, the spell defines its hit handler but never launches any missiles. Both paths should work so that casting actually fires the main missile plus the extra ones.

In the targeting loop, each candidate whose angle beats angle1 replaces target1. Nothing ever updates angle2 or target2, so any code that relies on a second target probably always sees it unset. I'm adding an else-if branch so that a candidate that doesn't beat angle1 but does beat angle2 becomes target2. One edge case remains: when a new best is found, the old best is not shifted down into the second slot. I should still check whether that ordering matters for how target2 is used afterwards.

In the second method, a handler lambda is built and then the method returns without using it. I'll call ShootMissile once from GetDefaultMissileStartPosition(), then once per entry in MultiMissile using GetMissileStartPosition(i). Each call uses transform.forward * missileSpeed and passes the same handler, null, MaxDist, and false. A test should check that exactly one plus MultiMissile.Length missiles launch, and that with two valid enemies target2 gets set.